This is a small readability cleanup in the MCP connector. A few spots carry redundant noise: a loop variable is spelled out with its explicit element type, a local copies a value that is used only once, and a boolean is built with a pointless conditional. I want these simplified with no change in behaviour.

In the polling loop that runs while proSimConnection.isConnected, the foreach over _dataRefList names its element type as MCPDataRefItem. I'll switch that to var, since the type is obvious from the list. In the command-handling path, the code copies cmdItem.Value into a local called value, and the only thing that reads it is the int.TryParse call inside the lock on _dataRefList. I'll inline cmdItem.Value there. The lock, the parse-failure skip that moves on to the rest of the list, and the valueHasChanged handling all stay exactly as they are.

In the serial port enumeration, Status is assigned with a ternary that returns true or false around an equality test. The comparison with "OK" already produces that boolean. No test should change behaviour. A quick check that a non-integer switch value is still skipped, and that a port reporting "OK" still gets a true Status, would pin it down.